The guided browse module cannot build its plain browse-category link. It calls the URL builder with only the page URL, guided browse id, category id and main index selection, and no such call exists. Callers that have no group, segment or option filters should be able to get that link without passing empty placeholders.

Today UrlBuilder has only one GetGuidedBrowseUrl, and it takes seven arguments: the page URL, guided browse id, category id, main index selection, then a nullable groupIndex, a nullable segmentIndex and a searchOptionIds string. The guided browse module passes just the first four when it builds the plain category link, so that call fails to compile. Its option-list path passes all seven (the string "all"-style selection, zeros and one option id) and already works. I am adding a four-argument overload that forwards nulls for the last three. I am not giving those parameters defaults, because an overload keeps the existing seven-argument signature and its callers exactly as they are. Null is the right thing to forward: the comment in the full method says a null index turns into an empty string rather than being dropped, so the query shape stays the same.

Some edits in the module file are separate from this. It now passes ContentType.Page to GenerateNavigateUrl and ContentType.Category to the fixed-URL lookup, and those enum members still need checking. A test should confirm that the four-argument call produces the same URL as the seven-argument call with null, null, null. That means empty group and segment values and no option ids, and it should not equal the result from passing zeros.